The evolution screen can move past its prefab-loading wait before the sort and filter dialog prefabs have finished loading. When list setup then tries to use them, instantiation can fail. The screen should wait until every prefab list setup depends on is ready.

In the WaitPrefabLoad step, the update loop only advances to ListInit once IsReadyListPrefab, IsReadyDetailPrefab2, IsReadyExecutionPregab and IsReadyResultPrefab are all true. The comment says InitList instantiates every group. The sort and filter dialog prefabs are probably loaded asynchronously too, with their own IsReadySortDialogPrefab and IsReadyFilterDialogPrefab flags. Nothing in this gate waits on those two, so on a slow load ListInit can run while they are still null and the Instantiate call fails. I still need to confirm that InitList really instantiates these dialogs.

The smallest fix is to add both flags to the same condition. I will also reword the comment so it no longer says "four" groups, since a fixed count goes stale. I am not adding lazy loading or null checks inside InitList, because the gate already exists to guarantee readiness. A test should delay the sort or filter prefab load and check that the step stays at WaitPrefabLoad until that load completes.